After I pick a tournament in the tournament combo on the registration screen, its text turns into the bare id once the record loads. Other actions on the screen read that text expecting "name  date - id", so they can act wrongly. The combo should keep the chosen entry's text.

The load routine takes the id parsed from the combo text. It reads the tournament row and replaces torneio_id with the row's tr_id. It reads the name, date, flags and values. Then it writes torneio_id back into Fr_torneio_10.Text, before it fills the name, date and flag controls. That last assignment wipes the "name  date - id" text. The other handlers split that text, so after a load they get an id-only string. They probably then fail to find the separator or pick up the wrong piece. A second load parses the text again and would hit the same problem.

I could rebuild the full string from the name, date and id instead. That risks not matching the item format exactly, since the format has two spaces and a date layout. The simplest fix is to stop overwriting the combo and leave the item text the user chose. I'll update the comment to explain why. A test should load a tournament, check that the combo text is unchanged, and check that a follow-up action such as a second load or a save still resolves the same id.